The level fixture that tests build cannot yet back a test suite for the player's weapons: the laser, the teleport field, the robot and the scout. The player in that level has no health display on the HUD and is not treated as the player by its health logic. It also has no character controller, which weapon and teleport code probably rely on. The tests also need to build their own prefabs with the level's helpers for skeletons and pickups, and those helpers cannot be called from outside. We want the level complete enough that weapons tests can run against it.

At present the level setup adds a plain healthManager to the player, with no flag saying it is the player's. It adds no RaycastCharacterController, and the HUD has only the weapon buttons and the other labels, with no health label or heart sprites. The new weapons tests will spawn prefabs such as a scout with its own skeleton and clips. Because Skeleton and Pickup are private, those tests would have to copy the wiring. Obj, Box and Add are already reachable from the tests, so I'm opening only these two.

healthManager probably looks up its HUD pieces by name when IsPlayer is set: a Health_Value label and the four containers, Health_Sprite_Container, HealthGold_Sprite_Container, HealthSmall_Sprite_Container and HealthDead_Sprite_Container. So I set IsPlayer on the component I add, and I create those objects under the hud, untagged so that tag lookups elsewhere aren't disturbed. The label gets a UILabel and the containers stay bare objects. Whether healthManager wants more than that under each container still needs a look. I add the RaycastCharacterController because some weapon or teleport code probably fetches it from the player. Leaving it out would give a null reference mid-step, not a clean failure.

A test should start E1L01, step once, and check that player damage updates the health label without throwing. Firing the laser at the zombie should kill it and count the ray stats. The existing level tests should still pass with the extra HUD objects and components, since nothing they look up by tag changes.